When a car finishes its lap while hopping past occupied squares, the square ahead, which another car holds, gets marked free, so a later car can land on it. The holder's claim should survive. Ending a turn should also produce only the next-player call, with no extra wheel-button reveal.

When step passes the last waypoint, PlayerCar4 sets isOcupied to false on nextWaypointObject before parking at the box. That is right if the car is actually standing on that square. But when the next square was occupied and the car is hopping past it, nextWaypointObject is a square another car owns, and the lap-end path wipes that car's claim. I'll guard the release with a check that transform.position equals nextTargetWaypoint. That way only a square the car has really reached gets freed. The new test drives a lap with SpinAndRun(10, 11), marks square 1 occupied, spins 4, and then asserts that car 0 is parked at 0 and square 1 is still occupied.

Separately, ShowWheelButton is called right after CallTheNextPlayer in the light-off path and again inside FinishTurn. Revealing the wheel is probably the next player's job, triggered through the call to the next player. So I'm dropping both calls. The two existing tests move from Contains to Equal on board.events, so they pin that "Red OnCallNextPlayer" is the only event recorded.